The agent tests' loopback AutoNet server makes its own self-signed certificate for each fixture, adds it to the current user's Root store, and removes it again on dispose. The NetworkManager tests already keep a single trusted localhost certificate for their loopback HTTPS listener, so a run ends up trusting several certificates and changing the store more than once. On some machines each new root can mean another trust prompt. I want the whole test run to trust just one shared loopback certificate, with the agent still validating the server normally.

Right now LoopbackAutoNetServer builds a fresh P-256 certificate for "localhost" with a one-hour validity window. It adds that certificate to the CurrentUser Root store in InitializeAsync. In DisposeAsync it removes the certificate from the store and disposes it. Meanwhile LoopbackHttps in Selnolia.Tests.NetworkManager holds a static Lazy<X509Certificate2> built by CreateTrusted. That class is documented as using a self-signed localhost certificate trusted in the current user's Root store. So the run creates two unrelated trust setups, and this fixture also touches the Root store twice per instance.

My plan is to have the server use LoopbackHttps's certificate, which is already trusted, and to stop managing the store in this class. LoopbackHttps is not public today, so it needs to become public, along with a public accessor for its lazy certificate. I'll add a TrustedCertificate property that returns Certificate.Value. That forces the same one-time creation and trust step that CreateTrusted performs. I could move the certificate code into a new shared helper, but the working logic already lives in LoopbackHttps, and exposing it is the smallest change. The Create method and the System.Security.Cryptography using then become dead code, and I'll delete them.

The certificate is now shared, so DisposeAsync must not dispose it or remove it from the store. Doing either would break any later LoopbackHttps instance or other fixture in the same run. Dispose will only shut down the app. I still need to check that CreateTrusted's validity window covers a full run, since the old certificate only lasted an hour. I also need to confirm its subject alternative name includes "localhost", because Kestrel serves it over IPAddress.Loopback and clients reach it by that name. The doc comment should say the trust lasts for the run. For testing, the agent tests should still pass with normal certificate validation against Origin. Running the NetworkManager and agent tests together should show that one fixture's teardown no longer pulls trust away from the others.